Project validation does not catch a project whose ProjectId clashes with the loaded configuration id or with another project's ProjectId. Routing into a workflow also misbehaves. An activity that holds a document type id the target workflow does not include makes routing throw. A document type that differs only in letter case, such as "INVOICE" against "invoice", is added as a second type. Clashes should be reported, unknown ids kept, and names matched ignoring case.

In ValidateAllItems the list handed to each project is built from p.Id, plus Global.LoadedConfigId. The project's check, however, counts ProjectId in that list and flags only a count above one. A project whose ProjectId equals LoadedConfigId therefore shows up once and passes. The fix is to build the list from ProjectId. A project's own ProjectId is then in the list once, so any clash, with the config id or with another project, gives a count above one. The comment at the check needs rewording to match.

In the routing code, the collision mapping uses First, which throws when an assigned id is not among the included document types. The ?.Name after it suggests the intent was FirstOrDefault, so I'll switch to that. An unknown id then yields no name, finds no matching type in the process, and is kept as it is. The later merge of DocumentTypesInFlow compares names with plain Equals, unlike the case-insensitive match above it, so I'll make it InvariantCultureIgnoreCase too. A test should cover several things. A ProjectId equal to LoadedConfigId should give exactly one "Project requires a unique Id, " result for the project, and unique ProjectIds should give none. After routing into a workflow typed "INVOICE", CurrentDocumentTypes should hold only invoice. The routed activity's ids should become invoice.Id followed by the unknown id.